The integer enum inputs on our Revit and IFC components build their option-list descriptions with several differently named helpers. So each component may format its tooltip differently. We want one consistent way of listing enum names in these descriptions across all components, so tooltips read the same everywhere.

In this component, the "Structural framing usage" input builds its description from ggGHBasic.EnumerateArray(names) over the RevitStructuralInstanceUsage names. Its sibling components use ToStringCSList, stringListSimple, ghFormat or EnumOptions instead, and they attach named values through setIntParamList, setNamedValues or AddNamedValues. The result is scattered helpers and probably uneven tooltip text. I'm switching this description to ggGHBasic.ListPaths so it matches the other components being changed alongside it. The remaining helper names, like EnumerateArray, probably get retired or redirected elsewhere. That needs a check before anything is deleted.

Here the named values are added through the Param_Integer's own AddNamedValues, not through the ggGHBasic helper. I'm leaving that call, the default index 7 and the parameter order as they are, so existing definitions keep working. A test should confirm the description still includes every enum name, and that index 7 still maps to the same named value.